In the career (hope) picker, clicking a career does nothing. The player cannot mark one as the chosen career, and the column beside it does not fill with the careers that follow from it. Without this, the picker cannot be used to choose a career path, so clicking a career needs to select it and show its follow-on careers.

HopeItem has no click handling. It can hide itself and send the chosen job, but nothing happens when a career is clicked: no item is highlighted, and the picker's next column stays as it is. I'll add an NGUI OnClick on the item. It finds the owning NGHope with NGUITools.FindInParents and does nothing if there is none or if bEnable is false. Otherwise it turns off the Select marker on the previous hope.selObject, makes this item the new selObject, turns its own Select on, and calls hope.funcJobSelect with labelName.text. Handling the click on the item keeps the marker switching next to the item's own Select object, and the parent only has to fill the column.

Elsewhere, UIManager needs an ngHope reference, and the ending-browse packets feed NGHope's completed-career data. A test should check several things: clicking the police item in grid0 fills grid1 with 형사 and leaves the unused slot 1_01 inactive; the left and right buttons page the label; and btnSelect sets the guide's nHopeIndex.